The capital accounts summary report has fallen behind the reworked model and no longer builds. The rounding option, the chart of accounts categories and the way opening balance transactions are marked have all changed. New handlers, such as the Capital accounts tab, also bring in names that clash with the ones the report uses. The report should build again and give the same figures as before. Whole numbers should show when rounding is on. Balances should keep the right sign for the category the capital control account sits in. Opening balances should stay separate from movements in the period, and the expense claims column should appear when it is used.

The handler builds a ViewModel for the capital accounts summary. It sets whole numbers when `report.Rounding == Rounding.WholeNumbers`. It looks up the `CapitalAccounts` control account and, when that account sits under `OtherExpense` or `OtherIncome`, takes that as its category. A sign multiplier `rat` is -1 for Equity and for the expense category. From the cash-basis general ledger lines on the capital accounts account up to the report end date, it works out each member's opening balance, one column per active subaccount (plus an expense claims column), and a closing balance. Opening balance lines are picked out by `x.Type == TransactionType.OpeningBalance`.

The model these lines depend on has moved on. Rounding is now an on/off setting, so the check becomes `Rounding.On`. The categories `OtherExpense` and `OtherIncome` are gone; the expense claim form, for example, now works with `ChartOfAccountsCategory.Expense`. Here I map them to `Expense` and `Revenue`. A transaction now says whether it is an opening balance through `IsOpeningBalance`, which the new capital accounts summary transaction viewer already uses. So I switch all three filters to that flag: the in-period opening balance sum, the `hasMovement` check and the per-account amount. The sign rule stays as it is, with Equity and expense giving -1 and anything else +1. Only the names change, so the figures should not move.

The name clashes are the subtler part. There is now a handler class `CapitalAccounts` in the `ManagerServer.HttpHandlers.Businesses.Business.CapitalAccounts` namespace. From inside `...Business.Reports.CapitalAccountsSummary`, the short name `CapitalAccounts` would probably resolve to that sibling namespace before it reaches `Manager.Model.CapitalAccounts`. The same risk probably applies to `GeneralLedgerTransactions`, since the new handlers call it by its full name. I could add using aliases, but writing `Manager.Query.GeneralLedgerTransactions` and `Manager.Model.CapitalAccounts` in full matches what the new handlers do and makes clear which one I mean. `ChartOfAccounts.CapitalAccounts` is reached through `ChartOfAccounts`, so it is not affected.

The view model types `Report.Column` and `Report.Cell` are still used by their short names. I add a using for `ManagerServer.HttpHandlers.Businesses.Business.Reports.Report` so the report's view model types resolve there. I still need to check that this does not clash with the `Report.` prefix the code already uses.

On edge cases, an opening balance line dated on or after `report.From` must count toward the opening balance and never toward movement. Otherwise a member with only an opening balance would show a movement and get counted twice. A member with a zero opening balance and no movement is still skipped. The expense claims column is added only when a transaction in the period carries `Manager.Model.CapitalAccounts.ExpenseClaims` as its member account. The report stays on the cash basis, while the new Capital accounts tab uses accrual, so the two can differ on purpose.

Tests should cover several things. With rounding on, the view model has `WholeNumbers` set. With the capital control account under Equity or Expense, balances come out with the sign flipped, and under Revenue they do not. An opening balance dated inside the period lands in the opening column and not in any subaccount column. A member with no opening balance and no activity is left out. A transaction against the expense claims member account brings up that column. The closing balance should equal the opening balance plus the column amounts.